In the detail view window most of the controls do nothing. Next/previous file and next/previous page, Mark False Positive and Undo False Positive all have no effect. Column headers do not sort, and the Select All/None/Inverse labels do not work. Arrow keys and mouse clicks in the file list do not refresh the hits shown, and the redact drop-down never follows the enabled state of its items. The code for all of these behaviours already exists in the form. I want every one of these controls to respond again so the window can be used to review and triage results.

The form's partial class already holds handler bodies for every one of these interactions. `button_NextFile_Click` and `button_PrevFile_Click` step through the file list by tab. `button_PrevPage_Click` and `button_NextPage_Click` call `loadFileResults` with `first_rowID` or `last_rowID`. The two `ColumnClick` subs set up a `ListViewItemComparer`, and the select-all/none subs set `holdFileResultChanges` and loop over the rows. None of these subs has a `Handles` clause, though, so nothing connects them to the controls' events. They compile as ordinary private methods that nobody calls, and the window looks built but stays inert.

The cause is missing event wiring, not faulty logic, so I plan to leave the bodies untouched. The rest of the project already uses a pattern I can follow. The form's Load sub in another partial file declares `Handles Me.Load`. The results tree on `Form1` uses `Handles resultsview.BeforeExpand` and `Handles resultsview.AfterCheck`. The sibling detail-view file gets the same treatment for `ListView1.ItemCheck`, `ListView1.ItemChecked` and the toolstrip items. I could call `AddHandler` in `DetailViewForm_Load` instead, but that would scatter the wiring away from the handlers and break with the convention the other files follow. I will put a `Handles` clause on each sub, naming the control and event that its name implies.

`Handles` only compiles against fields declared `WithEvents`. I still need to check the designer file to confirm that every control named here is declared that way. That covers `label_SelectAll`, `label_SelectNone`, `label_SelectInverse`, `FalsePositiveToolStripMenuItem`, `ListView1`, `button_NextFile`, `button_PrevFile`, the two `Redact…ToolStripMenuItem` items, `button_PrevPage`, `button_NextPage`, `listView_FileList`, the two `lbl_FileList_Select_*` labels and `button_UndoFP`. I also have to make sure the designer does not already attach any of these with `AddHandler`. If it did, a click would run twice. For the page and file buttons that would mean skipping a page or a file.

Some edge cases are worth thinking through. `listView_FileList_ItemSelectionChanged` and `listView_FileList_KeyDown` have empty bodies, so wiring them changes nothing, but it keeps their names consistent. `listView_FileList_KeyUp` reloads results on any key release, and `listView_FileList_MouseClick` reloads and calls `toggleButtonAbility`. A mouse click therefore triggers one reload through MouseClick only, because KeyUp does not fire for mouse input. The two `EnabledChanged` handlers must both be wired. The drop-down `toolstrip_hit_redact` depends on either item being enabled, and a change to only one item would otherwise leave it stale. The MouseDown and MouseUp font swaps use `myFontBold` and `myFontNormal`. Those fonts are set in the Load handler, which already runs via `Handles Me.Load`, so they exist before any mouse event arrives.

Each nav handler starts with an `If Not … Enabled Then Exit Sub` guard. That still matters once wiring is live, because the same subs may also be called directly from keyboard shortcut code. I should check whether anything calls them, since the footer labels list shortcuts.

For tests, a small harness could build the form, populate `listView_FileList` and call the select-all and select-none labels' click. It would then assert that every row is selected, or none is. It could also raise `ColumnClick` on a column twice and check that `Sorting` flips from ascending to descending. On the redact menu, toggling `RedactCheckedToolStripMenuItem.Enabled` with the highlighted item disabled should switch `toolstrip_hit_redact.Enabled` in step. Clicking `button_NextPage` once should call `loadFileResults` exactly once, which guards against double wiring. Anything that touches the database should probably stay out of these tests.